The right-layer property for the field dynamic elastic modulus (现场动弹性模量) is misnamed `DynamicElasticDie`, and "calculate" is misspelled as "caculate" in related names. Readers and maintainers are misled by this. The names should say what they mean, and behaviour should stay exactly as it is.

In this dialog, the loop that copies right-layer values into `m_cCklRightLayers[i]` assigns `DynamicElasticDie` from the source item. The model's comment calls this value 现场动弹性模量, the field dynamic elastic modulus, so the English name is just wrong. I am renaming the model property to `DynamicElasticModulus`, along with its backing field and the string passed to `OnPropertyChanged`. Every consumer then has to follow. That means this copy, `calculateRightLayerData` (now spelled correctly, as is `CalculateWay`), the control draw code, and the print output. A hard rename is better than keeping the old name as an alias, because an alias would leave the confusing name in place.

The compiler will catch C# references. It will not catch string-based bindings or reflection on "DynamicElasticDie", so I still need to search XAML and any serialization code for that string. The main test is that the copied and drawn modulus values do not change. A property-changed notification should also fire under the new name.